When a scanned transfer between stores creates the first entry of a barcode batch, the movement is recorded under the generic transfer type. It should be recorded as a transfer emission, so the outgoing side of the transfer is classified correctly in downstream processing and reporting.

When Inst is empty, the code seeds it with a call to MetierMvt.EntTraBar. That call passes CodeF, the user's default collection, DateR, a factor of 1.0m, the movement type, Code, Quantite, NoMagasin2 and NoMagasin3. The type it passes today is TypeUniversalMvt.TRANSFERT. The batch being built here is the sending side of a store-to-store move, so the more specific TypeUniversalMvt.EmissionTra fits better. The generic TRANSFERT value probably does not tell consumers which side of the transfer the entry is. My fix is to pass EmissionTra in this call and leave every other argument as it is.

The else branch adds to an existing Inst and is not shown here. I still need to check whether it also uses TRANSFERT, because a batch should not mix types. I also need to check that EntTraBar and the code that handles its output accept EmissionTra the same way they accept TRANSFERT. A test should scan the first item of a transfer and check that the created header carries EmissionTra and still has both store numbers and the quantity.